Every drawing entity is unusable. Adding a line or polyline to a drawing, moving or rotating it, asking for its extents or bounding sphere, drawing it, copying it or deleting it all fail with "not implemented". An entity's document, owner area and layer are also stored separately, so nothing keeps them in step. As a result, sample programs driven through their own Form1 buttons cannot build even a simple drawing. Entities should hold their defining points, keep their owning drawing and layer consistent, report correct extents, transform, draw as wires, clone independently and release cleanly.

Right now sdBase is a partial class made only of stubs. Every method throws NotImplementedException, and every property is an independent auto-property. Document, fc and OwnerArea each store their own value, even though they all mean the owning drawing. LayerName and OwnerLayer are not connected. VertexList starts out null. The drawing side now implements AttachEntity, AddObject and GetMaxMinWorld, which set the entity's drawArea, assign LayerName, call Regen and read GetForMakMinCalPts. So nothing in a form's handler gets past its first added entity until the base class actually works.

I'll give sdBase real internal state: drawArea, layer, layerName (defaulting to "0"), a vertexList that is never null, and a bounding centre and radius. Document, fc and OwnerArea all become views of drawArea, because AttachEntity writes that field directly and all three names have to agree. Setting LayerName finds the layer by name in the owning drawing and adds it if it is missing. With no drawing, the name is stored and the layer stays null. OwnerLayer resolves the layer lazily when it is read later. The constructor sets a fresh colour, a line type scale of 1.0 and a pen width of 1, so the line colour is never null.

The geometry follows one pipeline that subclasses can hook into. Regen, RegenAll, GetGeneratedPoints, GetForMakMinCalPts, ApplyMatrix and the Draw family are virtual. By default, the generated points are simply the vertices, and DrawWireObj draws them as one polyline, closed when Closed is set. Move and Rotate build a matrix and go through ApplyMatrix rather than shifting vertices themselves. That way an entity that overrides ApplyMatrix, for example to move extra defining data, behaves the same whichever entry point is used. ApplyMatrix also transforms the kEIFujQ3O frame when it exists. Rotate's angle becomes a double. Callers that pass an int still compile, but I should still check the other callers. Dropping partial means I also need to confirm no other part of sdBase exists elsewhere in the project.

For extents, CalculateBoundingSphere takes the axis-aligned box of the extent points. It puts the centre at the box midpoint and the radius at the distance to the max corner. With no points, the radius is zero and the centre is left unchanged. CalculateBoundingSphereMatrix recomputes the sphere and reports the untransformed radius. It then transforms the centre and a point one radius along X, and uses their distance as the placed radius. SetWorldVertex appends when the index equals the count and overwrites otherwise, then regenerates. SetWindowVertex maps through the drawing first, so it needs an owner. Update regenerates only when asked to, and refreshes the scene only when there is a drawing.

Clone uses MemberwiseClone but gives the copy its own vertex list, its own frame array and a new colour with the same settings, so editing the copy never changes the original. It keeps the same owning drawing. Dispose clears the vertices and drops the owner, which is what DeleteObj relies on after RemoveObj. AqaUpGLQd, AddWireLine, CalExtendedVertexNum, GeneratePatternPointsHoldObj and WriteDxf stay unimplemented for now. Their behaviour is unclear, and none of this flow needs them.

Tests should pin down the following behaviour. A vertex set at index Count is appended. Move shifts both the vertices and the frame. The bounding sphere of known points has the expected centre and radius, and an entity with no points has radius zero. A clone's vertices and colour are independent of the original's. Setting LayerName on an attached entity adds the layer to the drawing. GetMaxMinWorld covers every added entity. Beyond the unit checks, sample Form1 handlers should be run through the Forms helper to show that an added entity survives drawing and removal end to end.